When the update service does not deliver a requested package, `DownloadManager.StartDownload` should not hang or retry forever. It should end with an error result, -1. Otherwise an update run can stall indefinitely. A test should guard this so a regression shows up as a failure rather than a stuck test run.

Right now the download test checks the resume case and the failed MD5 check for packages 1.1.0 and 1.2.0. It never covers a package that the service refuses outright. For that case I want `StartDownload` to return -1 instead of blocking. The fix to the download loop probably lives in `DownloadManager` and still needs a look. There, a missing or rejected response should count as a terminal failure, not a reason to try again.

For the test, I build a second `DownloadManager` with the same `TempPath` and `ServiceURL` and an arbitrary `LizKey`. I add a 1.3.0 package that the service won't supply. I run `StartDownload` through `Task.Run` and wait up to 30000 ms. If it hung, a direct call would freeze the whole suite, while the bounded wait turns a hang into a clean assertion failure. After that I assert that the result equals -1. This needs the `System.Threading.Tasks` import. The existing `UpdateManager` checks that follow stay where they are.